In FaceCamera's alpha fade logic, the TextMesh colour is held in a local called `x`, which reads like a coordinate and not a colour. Across the scripts, short or misleading local and field names make the code harder to follow. They should get names that say what they hold, and behaviour should stay exactly as it is.

FaceCamera fades its text in while counter is below deathCounter and fades it out once counter is above it. Each branch copies GetComponent<TextMesh>().color into a var named `x`, shifts its alpha by Time.deltaTime * alphaSpeed, and writes it back. The name `x` suggests a position axis, and a reader can easily misread `x.a`. The same problem shows up elsewhere: `q`, `num`, `z` and `j` are used as counters or indices, and `mugRotation` names a value that holds any purchasable item's rotation. I'm renaming each one to match its role, for example `color` here, `axeInHand`, `dropCounter`, `spawnCounter` and `itemRotation`.

Each `color` is declared inside its own if-block, so the two declarations don't clash. I'm not merging the branches or caching the TextMesh, because this pass is about names only. Other scripts may still hold similar names and need a look. No test should notice a difference: alpha still rises while counter is below deathCounter, falls while it is above, and stays unchanged when the two are equal.